The headless test suite cannot exercise the database layer. Each test needs to start from a fresh, isolated data folder, but state from earlier tests leaks into later ones. The DAL service, the open database files and the cached instances all carry over. New DAL tests need real isolation, including reopening the same folder.

The test reset routine currently clears only the static `_instance` on `Account` and `_deviceUUID` on `DeviceInformation`. `DALServiceManager` is also a singleton, reached through `UISingleton()`, so after one test it probably keeps pointing at the previous test's Realm. On top of that, Realm itself holds process-wide state. The internal `Realms.Store` type keeps a static `Open` dictionary of open files, which stays populated until every instance is closed. `Realm` also has a static `_cache`. A new test therefore either reuses a stale handle or trips over a file that is still registered as open.

Closing every Realm instance properly would be the cleaner fix, but the tests don't own all of those handles. So I reach in by reflection: I reset `DALServiceManager._instance`, clear the `Store.Open` dictionary, and null `Realm._cache`. The comment will explain the reason. These are private names in a third-party assembly, so a library upgrade can break this, and since `GetType` and `GetField` return null for a missing name, the failure will be a null reference exception. The startup code also sets `RealmConfigurationBase.DefaultDirectory` to the data folder. A test should write data, start again on the same folder, and read it back. It should also check that separate tests never see each other's projects.